Checkout order search mixes up two local-pickup settings. Turning on only the future-delivery local parameter (EMITE_CUPOM_NÃO_FISCAL_ENTREGA_FUTURA_LOCAL) still leaves out an order whose future-delivery item is picked up at the order's own branch. That order should appear as fit for checkout. Each parameter should govern only its own item type, future-delivery or shipping, so stores get the behaviour they configured.

In the repository query behind BuscarPedidosAptosParaCheckout, the two flags are crossed. When saidaFuturaLocal is false, the code excludes orders matching itemsLocalPayPickUpExpedicao. When saidaExpedicaoLocal is false, it excludes orders matching itemsLocalPayPickUpFutura. The comment even states this pairing as deliberate. So with the Futura parameter "S" and the Expedição parameter "N", an order with a local future item ("F", no other pickup branch) is filtered out by the Expedição check. The fix is to swap the subqueries so each flag excludes its own item kind, and to correct the comment so it no longer describes the crossed pairing. I'd rather swap the subqueries than rename the flags or parameters: the parameter names already say which item type they mean. The subquery definitions themselves probably stay as they are, though I should confirm each one really selects the tipoentr it is named for.

The existing test for order 1103 needs a look, because it may have encoded the old pairing. The new test should pin down the asymmetric case: Futura on, Expedição off, and an order whose only item is a local future item with an empty filialretirada. It also needs a prevclicad row with the payment document and a Cielo LIO device item plus its aditivo, presumably so the order passes the other payment filters. The test should expect the order to come back as "1110 1".